In ApplyToPurchaseController, the loop that spreads a purchase return's debit across the linked bills uses the locals num, num2 and num3. These names say nothing about what each value holds, so the oldest-bill-first allocation is harder to read and review than it should be, even with the comments beside it. Please give these three locals names that describe their roles: the debit still to hand out, what the current bill owes, and what gets applied to it. Behaviour must stay exactly as it is now. This is purely for readability.

Today the method sets num to either DebitAmountForeign or DebitAmount, depending on IsForeignPayment. It then walks the lines oldest first by Date. When ApplyPaymentsToOldestBill is on and num is above zero, it takes num2 as the line's TotalOwedForeign or TotalOwed. It sets num3 to the smaller of num2 and num, with num2 winning only when it is strictly less. It writes num3 into AppliedAmountForeign or AppliedAmount and subtracts it from num. The comments already explain the intent, but a reader still has to translate each numbered name back to its meaning. That is the whole problem: the logic works, the names hide it.

I'll rename num to remainingDebit, num2 to amountOwed and num3 to amountApplied. These match the wording the comments already use ("the part of the debit still left", "what it owes"). I considered also swapping the ternary for Math.Min or restructuring the loop. Math.Min gives the same result for decimals, but I'd rather keep this a pure rename so it can be checked at a glance. The strict less-than comparison, the zero guard and the order of the assignments all stay exactly as they are.

All three are method locals, so nothing outside this block needs to change. I only need to catch every use inside the loop: the guard, the ternary, both assignment branches and the subtraction. The existing behaviour is worth pinning in a test, or confirming one already does. With 40 remaining and bills owing 25 then 30, the applied amounts should be 25 and 15, and a third bill should get nothing. The same case should be run with a foreign payment so AppliedAmountForeign is covered. The test should also show that with ApplyPaymentsToOldestBill off, no applied amounts are written by this loop.